The reply messages built by the weld-tracking command handlers write their "Cmd" field as bare numbers: 1, 2, 3, 7 and 9. These have to match the command codes the server dispatches on, but nothing ties them together, so a renumbered command could quietly send the wrong code back to the client. Replies should echo each command's code from a single authoritative definition.

Today each handler builds its JObject reply with a hard-coded "Cmd" value. Start weld track uses 1, stop uses 2, request weld position uses 3, setVisible uses 7 and reverse laser uses 9. The handlers still take "Id" from the incoming aJsonCmd and keep the same "Result" behaviour. The trouble is that these numbers repeat the codes the dispatcher probably switches on somewhere else. If a code changes or a new one is added, the reply literals drift out of sync and the client sees replies that match no request. Echoing aJsonCmd["Cmd"] would also work, but it trusts client input and hides which command each handler answers. Named class-level constants keep the meaning visible and give the dispatcher and the replies one shared source.

So I'll introduce constants such as CMD_start_WeldTrack, CMD_stop_WeldTrack, CMD_request_WeldPos, CMD_setVisible and CMD_reverse_Laser. Each keeps its current numeric value, so the wire format doesn't change. The dispatch switch and any other handlers (codes 4–6, 8, if they exist) still need a look so they use the same constants. A test should send each command and check that the reply's "Cmd" equals the old literal value and that "Id" round-trips.